Two model objects from the Vcf Ops bindings that carry identical extra JSON properties never compare equal. Their Equals treats the AdditionalProperties bag by reference, so any two separately deserialized instances differ. Equality and hashing should depend on the contents of those unknown properties, across every model.

In this model, Equals ends by testing this.AdditionalProperties == input.AdditionalProperties. GetHashCode, when AdditionalProperties is non-null, folds in AdditionalProperties.GetHashCode(). Both are reference semantics on whatever object the property returns. In at least one sibling model, a comment says reading AdditionalProperties may build and cache an ExpandoObject. That likely holds here too, so each instance gets its own object and the check fails even for identical payloads. The backing _jsonExtensionData, which is probably the JToken store the serializer fills, holds the real content. Comparing it with JToken.DeepEquals and hashing it with JToken.EqualityComparer gives value semantics. It also avoids comparing dynamic objects member by member myself.

The same edit has to go into every generated model that has this pattern. The one that already short-circuits on reference equality keeps its null guard and only swaps the deep comparison in. I keep the existing AdditionalProperties != null guard in the hash as it is. Tests should deserialize the same JSON, including extra fields, into two instances. They should assert Equals is true and the hash codes match, and that Equals is false when an extra field's value differs.